When a SQL Server transaction log restore fails and the service retries on an alternative backup chain that has no log files, the retry silently restores nothing. The database check still runs and the database is counted as successfully restored. That misreports the outcome of a restore the user depends on. A retry like this should instead fail the way a log restore with an empty log list fails. It should be counted as an error, and the database check should not run on it.

In StartRestoreSingleDb, the TransactionLog case only calls DoTransactionLogRestore when both FullDumpDetails and TransactionLogDumpsDetails are non-null. Otherwise it falls through the break and nothing is restored. The code after the switch probably still runs the check and counts a success, as the method's summary describes for null details. An alternative restore point can come back from GetRestoreViaAlternativeBackup with a differential file and no log files. The retried request then probably carries null TransactionLogDumpsDetails, so the guard skips the restore and the failure turns into a false success.

I want the missing log list to behave exactly like an empty one. So I drop the null check on TransactionLogDumpsDetails and pass the list, or a new empty List<DumpDetails> in its place, to DoTransactionLogRestore. That reuses the existing failure path for an empty log list rather than inventing a second error rule here. The FullDumpDetails null guard stays as it is, and so do the full and differential branches. The alternative would be to make the mapper always build an empty list. I'd still need to check where that mapping happens and who else relies on null there, so the local coalesce is the narrower fix. I also update the method's summary so it says only full or differential requests with null details take the silent path, and that a log request without log details fails as one with an empty list.

The test sets up a single log request with an AlternativeBackupRestoreFileId. It makes RestoreLogDumpStep throw TransactionLogRestoreException and has the fake client return a restore point with only a differential file. It should pin zero successful restores and an EndWithError count of two, as the run tallies it. It should also assert that CheckDbStep is never called.